The communication error enum is missing the codes that the image-verification, checksum, LCL-data upload and USB-dongle paths report, along with a few image load/write and embedded-dongle download failures. Those callers therefore cannot name a real member of the error type they return. Every one of these failures needs its own fixed, distinct negative value, so callers can return it and compare against it reliably.

The enum enCommunicationErrors is declared As Long, but its header comment promises that every value fits in Integer, so a cast to Integer cannot overflow. Its last member is _UpdateFirmwareNoFirmwareHexFileLoaded at -3000289. The verification code returns enCommErr_EpromImageByteCompareFailed, enCommErr_UsbDongleNotPresent, enCommErr_GetChecksumFailed, enCommErr_UploadLCLDataFailed and others. It uses those names unqualified, and there is no member behind them in this enum. I want them to be real members, and I will qualify the call sites with enCommunicationErrors so that each name clearly resolves here. That means going through those files, and probably others that use E_LOAD_IMAGE_FILE, E_WRITE_IMAGE_FILE or the embedded-dongle download code.

I am appending the new members with explicit values that continue downward from -3000290 to -3000304. Because the values are explicit, appending them shifts nothing that callers already compare against. Renumbering existing members would break that guarantee. I also need to update the header comment's lowest value to -3000304, and that value is still far inside the Integer range. Before settling the values, I should check that nothing else in the enum already uses -3000290 through -3000304. A test should check that every new member is distinct and negative, that CInt of each equals its declared value, and that the existing values are unchanged.